In GetMdnDegree, the local holding the degree of DomainOrigin is named defaultDomainDegree, which does not match the property it reads. The method also stores its result in a temporary just to return it. Readers get misled about what the value is. Please tidy the method up so the names match the configuration properties, without changing what it returns.

GetMdnDegree reads the degree of five configuration members: DomainOrigin, DomainProjectorM1, DomainProjectorM2, FluonGeneratorM1 and FluonGeneratorM2. It returns the largest of them using two nested MathLib.FindMax calls. Four of the locals are named after the property they read. The fifth, defaultDomainDegree, suggests a "default domain" concept that the property name does not carry. The result also passes through mdnDegree, which is only returned and adds nothing. I'll rename the odd local to domainOriginDegree and return the FindMax expression directly.

I'm deliberately keeping the per-member locals and the nested FindMax order exactly as they are, so the result stays identical. The same cleanup pass tidies related code in other files, for example CloneEditableConfiguration returning the clone directly, so this fits that style. There is no edge case here. An existing test of GetMdnDegree should still pass unchanged. A useful test would make each member in turn hold the highest degree and check that the method returns it.